The EtherCAT XML export code, like the rest of the ElreVia codebase, still lives under the old `_3S.ElreVia` root namespace. It imports from it and spells out types such as the CoE and QuameVik init-command classes, their transition enums, and `TaskConfig.KindOfTask` / `ITaskObject` with full `_3S.ElreVia` paths. The product's namespaces are moving to the `PELTELOR.ElreVia` root, and every file needs to follow so the solution builds consistently. The EtherCAT export must declare and reference everything under the new root and must behave exactly as it does today.

This file holds part of the partial class `EtherCATExportXML`. It sits in `_3S.ElreVia.Ethercat` and imports `_3S.ElreVia`, `.Core`, `.Core.LanguageModel`, `.Core.Objects` and `.DeviceObject`. Its helpers use fully qualified names throughout rather than leaning on the usings. `AddSDOCmd` builds an `EtherCATConfigConfigSlaveMailboxCoEInitCmd` and maps the transition string to `TransitionType`. `AddIdnCmd` builds the QuameVik init command and maps the string to its own transition enum. `GetTaskCycleTime` reads an `ITaskObject` from the primary project and reports its `KindOfTask`, priority and duration. Every one of those paths starts with `_3S.ElreVia`.

The need comes from the namespace rename across the codebase. The other files moving with this one switch their usings to `PELTELOR.ElreVia`, and those declared under `_3S.ElreVia` also switch their `namespace` declarations. So the types this file names will probably no longer exist under `_3S`. The fully qualified references matter most here. A missed `using` line shows up as an ordinary compile error, but a stale qualified name buried in a switch case is easy to overlook in review.

One option is to shorten the qualified names to bare `EtherCATConfigClass.…` or `TaskConfig.…` once the namespace is right. I am not doing that. The explicit qualification may exist to avoid ambiguity, for example between `TaskConfig` as a namespace and a same-named type elsewhere. Changing resolution behaviour is outside the scope of a rename. I will only swap the `_3S` prefix for `PELTELOR`, character for character, so the code stays structurally identical. The `namespace` declaration of this partial class has to change together with the other `EtherCATExportXML` parts. Otherwise the parts would split into two distinct classes and the members would not link up.

The logic must not move. The switch statements keep their cases: "SO", "SP", "OP" and "OS" map to the matching enum values, and anything else, null included, falls to PS. `GetTaskCycleTime` still presets its outs to 0, 0 and `Cyclic` before any early return. It still branches on `FreeRun` versus `Cyclic` the same way. One edge case to watch is the XML serialization attributes on `EtherCATConfigClass`. If any of them derives element names or namespaces from CLR type names or namespaces, the exported XML could change. This still needs a look in the generated class, though explicit element names are probably used.

Beyond this file, I need to cover every other part of the partial class and everything that consumes these types. That includes `EtherCATConfigClass`, `EtherCATInfoClass` and `Ethercat.Safety`. I also need to check any string-based lookups, such as reflection by type name, resource manifest names or plug-in registration, that embed `_3S.ElreVia`. Those will not fail at compile time. A solution-wide search for the old prefix, in code and in non-code assets, is the check that nothing was left behind.

For tests, the build itself catches most mistakes. Beyond that, I want a regression test that exports a known EtherCAT configuration and compares the XML byte-for-byte against output produced before the rename. That test should include CoE and QuameVik init commands with each transition value plus an unknown one, to pin the PS fallback. A test of `GetTaskCycleTime` for freerun and cyclic tasks, and for a missing task guid, would confirm that the task lookup still resolves `ITaskObject` under the new namespace.